The insufficient-funds top-up dialog always offers items from the player's default shop and always tags the purchase with the same source. That is wrong for callers tied to a different shop. A holiday event has its own shop and needs the top-up offer to come from it, with analytics that name the holiday. The garage body-attachment flow also needs a single call for this case. If the shop has a suitable top-up item, the call prompts for it. If not, it falls back to something else, such as the plain "can't afford" message with no shop button.

Today the dialog's Parameters carry only the cost, the success and cancel actions, and the prefab path. Everything else is hard-wired. The Sequence looks up the shop item through App.Instance.Profile.Shop.GetFirstInsufficientFundsItem, and the shop item is set up against that same shop with the literal source "insufficentFundsDialog". CanPromptPurchase also consults only Profile.Shop. No caller can direct the offer at another PlayerShop, so a holiday's own shop, or the main shop the garage uses, can't be the source of the top-up. The purchase source is also indistinguishable across contexts.

The smallest fix that keeps existing callers working is to add Shop and Source fields to Parameters. The constructor defaults them to Profile.Shop and "insufficentFundsDialog", so the current DoPromptPurchase and every existing new Parameters call behave exactly as before. The Sequence then reads data.Shop for the item lookup and passes data.Shop and data.Source to shopItem.Setup. I considered adding more constructor parameters, but the constructor already ends in an optional resourcePath, and adding more positional optionals invites mistakes. An object initializer on the public fields is cleaner.

For the new entry points I need a DoPromptPurchase overload that takes a PlayerShop, a ResourceType, an amount and an optional HolidayConfig. When a holiday is given, its id is appended to the source after a colon, so analytics can tell which holiday drove the purchase. CanPromptPurchase gets an overload taking a shop, type and amount, and the existing Resource-based one delegates to it with Profile.Shop. That keeps a single copy of the "missing = amount − owned" computation. Finally, TryPromptPurchase bundles the check and the prompt. When the shop has nothing to offer it invokes cannotPromptAction, which may be null. The garage code probably passes ConfirmDialog.ShowCannotAffordWithoutGoToShopButton there. That helper needs adding, and the ConfirmDialog Parameters cancelAction needs to become optional so that helper can omit it.

There are edge cases. The missing amount is still computed against the player's global resources, not anything shop-specific. If the player already has enough, the missing value is zero or negative, and what GetFirstInsufficientFundsItem returns for that needs a look. The analytics call in Sequence still uses the chest derived from the chosen item. It now reflects whichever shop supplied it, and that seems right. A null holiday leaves the source at its default.

A test should pin down four things. With default Parameters the lookup and Setup still use Profile.Shop and "insufficentFundsDialog". With a custom shop the item comes from that shop. With a holiday the source becomes "insufficentFundsDialog:" plus the holiday id. TryPromptPurchase should call cannotPromptAction exactly once when the shop has no matching item, start the dialog otherwise, and not throw when cannotPromptAction is null.